When a section header and its table come near the bottom of a page, they are not moved to a new page even when the space left above the footer is too small. The table ends up overlapping or crowding the footer. A header with its table should start on a fresh page whenever the room above the footer is not enough.

Today OnParagraphEnd computes _pagePosition as paragraphPosition minus document.Bottom, which is the distance down to the bottom margin. The footer's band sits above that margin, so the code reports more free space than there really is. The keep-together decision for a section header and its table trusts that number. It therefore judges that the table fits when, in truth, it runs into the footer. The true limit is the bottom margin plus the footer band, which PdfDocument exposes as IndentBottom. The document the writer hands to the event is that PdfDocument, but in this port IndentBottom is non-public. I read it by reflection instead of trying to re-derive the footer height myself. Duplicating the footer measurement could drift from what the writer actually lays out. I'll note the reason in the comment so the reflection isn't mistaken for a hack.

The test should build content that exposes the gap: 34 filler paragraphs followed by a clsSectionHeader paragraph and a six-row table in a blockquote. Measured against the bottom margin, that would fit. Measured against the footer, it does not. The test asserts that "Filler 34" stays on the second-to-last page. It also asserts that the last page holds Section, then Row 1, then Row 6 in order, so the header and the whole table move together.